A realtime-driven AlbenorTimer keeps counting down while it is paused. After a Pause() followed by a resume, the time spent paused is subtracted from LeftTime. Pausing should freeze the timer, so that only time actually running is counted.

Right now Pause() only flips the paused flag. A realtime delta policy probably measures elapsed time against a reference point that it captures in OnTimerStart(). On the first update after a resume, the delta therefore spans the whole pause, and that gap is taken off LeftTime. The simplest fix is for the resume branch of Pause() to call mDeltaPolicy.OnTimerStart() again, which resets the reference. I prefer that to subtracting an accumulated pause duration, because it keeps the knowledge inside the policy. Frame-based policies probably tolerate being restarted, but I still need to check that. Separately, the interval handlers' Setup() leaves _passed holding a stale value, so I reset it there too.

The test starts a timer with RealtimeDelta, NormalTimeup and NormalTimerInterval, runs a few frames, and records LeftTime. It then pauses across ten frames, resumes, runs one more frame, and checks that only one frame's worth, 0.1, was consumed, to three decimal places.